When a new service state is saved from the service-state form without choosing a colour, its colour is stored as "0". Reopening that state's form should then work and show a transparent colour (ARGB 0). It should not break while loading the record. Users must be able to go back to any state they created, coloured or not, so this case needs to work and to be covered by a regression test.

The test describes the path. Frm_ServicioEstado, which BtEstadoServicios probably opens as a new record, is filled with only a description and accepted. ConsultaServicioEstado.CargarFicha then returns COLOR as "0". Opening Frm_ServicioEstado(cod) for that record has to load without raising, and TxtColor.Color.ToArgb() has to read 0. My guess is that the form's load code converts the stored COLOR string back into a Color, and "0" is either treated as invalid or makes that conversion throw. The fix belongs in the form's load code. The fallback should be Color.FromArgb(0), a transparent colour, so that what is saved round-trips to what is shown. The form should not swallow the exception or make up a default colour. I still need to look at how the save path writes the colour so that both directions agree. If other forms read COLOR for display, they need the same check.

Edge cases: the stored value may be "0", empty or null, and each should give the transparent colour. Real colours, including negative ARGB values, must keep parsing as they do now.

The test must hook Application.ThreadException. A WinForms load failure may be sent there instead of reaching the assert, so the handler captures it and Assert.Null(fallo) runs at the end. The test also checks the stored value is "0", checks ARGB 0 on reopen, and deletes the record through ServicioEstado.Delete() so the database stays clean. The delete and its assert run before the null check, so a load error does not leave the row behind.